Two important POS paths have no automated tests. In the first, a user's account is charged at the counter: a sale must be refused when the account cannot cover it, and must go through and debit the account once funds exist. In the second, a restaurant table's order is parked and closed later: it must stay open until its sale really closes, including when closing fails for lack of stock. We want tests for both flows, run end to end against the database, so regressions in charging, stock checks or table state are caught before they reach production.

The test class already covers kiosk features such as the used-ticket case, where a second integration attempt reports Senha_ja_consumida. It sets series up with Serie, creates users and products with NewUser and NewProduto, adjusts balances with Saldo, and reads documents back with Documento.GetByID. Nothing drives PosSession directly, though. The account-charged sale and the parked restaurant table, the two places where money and table state are most likely to drift, are untested.

For the account flow I configure a KioskComDescontoDesktop series issuing FacturaRecibo and create a user. I open a PosSession in Modes.POS on that user's Conta and add one product at 1.2, one at 2.3, then the first again. Closing with CloseSessionMode.Ok before any balance exists should give Results.AnaliseSaldoResultError. That pins down that the balance check happens before a document is issued. Then I call Saldo(ut, -10m) and close the same session again. This also checks that a refused close leaves the session reusable rather than half-consumed.

On success I fetch the document by the ID behind r.Doc and check total, line count and status together as one tuple: 4.70, two lines and DocumentoStatus.Integrado. Expecting two lines means the repeated product should collapse into a single line with quantity two. If the session turns out to add a separate line per click, I need to check that before settling the number. Reading back Utilizador.GetByID(ut.ID).Conta.GetSaldo() should give -5.30, which means 4.70 was applied against the -10 set earlier. I should confirm the sign convention in Saldo and GetSaldo so the assertion describes intended behaviour rather than a coincidence.

For the restaurant flow I use a POSVendaDesktop series with ClientePublico. I create a dish at 9 with ControlaStock set, and a wine at 4 with no stock control. A random room number keeps GetActivaByNumero from matching tables left over by other tests. I park the order with SaveVendaSuspensa, then check that it comes back by room and table 4 and also appears in GetAllActiva. After that I open a fresh session on the loaded VendaSuspensa and call SetSesaoRestaurante, which mirrors how the till reopens a table.

The edge case I care about most is a failed close. With no stock for the dish, Close should return Results.Doc_Error, and the error text should name the dish's Descricao so staff know what to fix. The same VendaSuspensa ID must still be the active one for that table. If the parked sale were marked closed before the document succeeded, the table's order would be lost. I then insert a ProdutoIO entry of 5 units dated one minute in the past, so the entry is not later than the sale's timestamp, and close the same session again.

After the second close I expect success and a document total of 17, from the 9 dish plus two wines at 4. GetActivaByNumero for that table should now return null, and reloading the VendaSuspensa by ID should show VendaSuspensaEstados.Fechada. The file needs a using for the VendaSuspensas namespace. If either test fails, the cause is most likely in how PosSession closes a sale or orders its stock check against the table state, and I will need to look at that code rather than change the expectations.